The "no reading" sentinel is defined once as a field, but the methods that add and save axles still pass the raw number -100000 in a few argument slots. If the sentinel ever changes, those slots would silently fall out of step with the rest of the code and the data layer. Every one of them should follow the single definition.

The class keeps `noValue` set to -100000, and its doc comment says it must match what the data layer stores. It also admits that AddAxle and SaveAxle pass the literal -100000. In those calls the literal sits right next to `noValue` arguments, and in SaveAxle next to `NoValue` ones too. So the same meaning is spelled two ways. Today the values agree, so behaviour is correct. The risk is drift: changing the field would leave these slots writing the old number.

I'll replace each literal in both methods with `noValue` and cut the apology from the comment, leaving only the rule that the value must match the data layer. SaveAxle also uses `NoValue`. I'm not sure whether that returns the same value, so I'll use the field the comment names rather than guess, and check `NoValue` later. Since the value is identical, the stored data shouldn't change. A test should save an axle with those fields unset and check that -100000 is stored, so a future edit to the sentinel gets caught.